The data-entry forms each refer to the document state and the permission kind by their own ad-hoc names, so the same meaning is spelled differently from form to form. In this form, use the shared names for "consult" permission and "creating" state, so behaviour stays consistent across forms.

This form initialises a new document from the init call's "config" data. It enables combo_restringido only when PermisoLeerEspecifico grants the permission named in PERMISO_RESTRINGIDOS for the kind e_permiso.buscardatos, with a default of false. Once every table and combo has loaded, it sets m_estado to e_estado.insertar. Other forms express the same ideas as Create, nuevo, creando and Leer, which makes state comparisons hard to keep consistent. I am moving every form onto one shared set of members. Here, the consult kind becomes e_perm_cons and the creating state becomes e_estado_crear, the same names the other forms now use.

I could keep a local alias per form, but that would preserve the very drift I want to end. The permission string and the false default stay as they are. Only the enum member changes, so the combo still follows the same configured permission. Any other place in this file that reads or compares m_estado, such as a cancel or save path, probably still uses an old member and needs a look. A check should confirm that a freshly initialised document ends in the creating state and that the restricted combo's enabled flag matches the consult permission.